A propeller with no smoke emitter assigned misbehaves once it is damaged. Its wind-down speed starts at zero rather than at its normal rotation speed, and the damaged update touches the missing emitter. Damaged propellers should wind down smoothly whether or not they have smoke.

Right now damagedSpeed is set to rotateSpeed only inside the `if (oFluffySmoke)` block at startup. A propeller without an emitter therefore begins its damaged phase at 0, so there is no wind-down at all. Update does its damaged-state work without checking the emitter first. On the first damaged frame, gated by iTest, it sets oFluffySmoke.enabled. When the speed reaches zero it writes minEnergy and maxEnergy. With a null emitter both of these probably throw. I'll move the damagedSpeed initialisation out of the null check and guard each emitter access on its own. Dropping the emitter logic altogether would lose the smoke for propellers that do have one, so I won't do that. The iTest counter should still advance even when there is no emitter, so it keeps its one-shot meaning.

A test should damage a bomber's propellers through SetDamaged and wait a short while. It should then check that damagedSpeed sits strictly between 0 and rotateSpeed, give or take a margin, and that no exception was logged.